In HeroMonsterToss, the second water splash is created in the back effects layer (backFxVisual) but its variable is named fore2Effect. The name suggests a foreground effect, which misleads readers. Rename the variable so it honestly describes where the effect lives.

At the end of the toss, the code plays two mirrored splash effects. The first is backEffect, and the second is also placed in CameraFlashContainers.instance.backFxVisual. The second one is called fore2Effect, though, as if it went into a foreground container. Someone tuning layering or looking for the foreground splash could be sent the wrong way. The behaviour is right; only the name is wrong. So I won't move the effect to a fore container. Doing that would change how the splash draws relative to the hero, and nobody asked for that.

I'll rename it to backEffect2 to match backEffect. The rename has to reach every use in this block: the physicComponent assignment, the PhysicComponent.addToActor argument, and the scaleX = -1 mirroring. The variable is local, so nothing outside this method changes. The comment about mirroring stays as it is. The only check needed is that it compiles and both splashes still play mirrored in the back layer.